The HUD layer, like several other layers, hard-codes the screen size (176 by 164) and the map screen size in cells (11 by 9) as bare numbers. If any of these dimensions change, every copy has to be found by hand, and a missed one silently draws the overlay or minimap at the wrong size. Some local names in the HUD also mislead. The heart-drawing code calls a count of half-hearts "hearts", and the floor loop uses a generic "item". The goal is for the HUD to take its dimensions from one shared source and to read clearly, with no change in behaviour.

The HUD draws a darkening overlay whenever it is not Closed. It does this with FillRectangle over a rectangle of 0, 0, 176, 164. Its alpha is 0.8 times yTranslate divided by MaxTranslate. Further down, both the full dungeon map and the minimap build each screen's cell as a Rectangle of x * 11, y * 9, 11, 9. The comment there already says each screen is an 11x9 cell. The same 176/164 pair shows up in the pause, title, fade, splash and rain layers, and in GameLayer's render target. GameLayer also builds its screen-edge colliders from 16 * 9 and 16 * 11. So the numbers come from a shared idea, but that idea has no name.

I plan to use screen-size constants on ShipwreckGame (ScreenWidth, ScreenHeight) and map constants on MapConstants (ScreenWidth, ScreenHeight, TileSize), and have every one of these sites read from them. I am deliberately not deriving the screen size from GraphicsDevice or the back buffer at draw time. The game renders at a fixed logical resolution and may be scaled up, so the window size is the wrong source. A compile-time constant also keeps these per-frame draw calls as cheap as they are now. The 11/9 cell size on the map is numerically the same as the tile counts of a screen, so it goes through the MapConstants names instead of a separate minimap constant. That way, if the tile grid per screen ever changes, the minimap follows it.

While I am in the HUD, I am tidying a few things. In the heart code, the variables hearts and maxHearts actually hold health in halves. The comment says health 5 draws two full hearts and a half. The loop then runs maxHearts / 2 times, which is confusing to read. Renaming them to health and maxHealth makes the full-heart check (health >= (i + 1) * 2) and the half-heart check (health == (i + 1) * 2 - 1) read correctly. The decrement of maxHealth while HealthIncreasing stays exactly as it is. In the floor count, I am renaming item to mapName, because dungeonData.Maps holds names that are passed to GetMapState. The cast of MaxTranslate to float in the alpha expression is redundant once yTranslate is cast, since the division already happens in float, so I am dropping it.

There are edge cases to keep in mind. None of this may change a pixel, so each constant must equal the literal it replaces. I still need to check that the definitions really are 176, 164, 11, 9 and 16. Some hard-coded values are not the screen size, and I am leaving them alone. These include the 88, 82 centring positions, the 20-pixel letterbox height, the 178 raindrop spawn x and the five-hearts-per-row wrap. The comments that mention "176 by 164" become descriptive rather than normative, which is acceptable.

Other changes go alongside this one. The pause layer loses its unused Audio and Text aliases. The title layer's odd const y / yv pair collapses into a single mutable y. GameLayer's colliders and render target switch to the constants too. I should search the rest of the project for remaining 176 and 164 literals.

A test should show that the overlay rectangle equals the screen bounds, and that the minimap cell for screen (x, y) is at x * 11, y * 9 with size 11 by 9. Heart rendering needs checks for health values of 5, 6 and the HealthIncreasing case, to confirm the full, half and empty pattern is unchanged.